Recovery export has several faults. When the target already holds a file named like a folder being recovered, the folder cannot be created beside it. Each exported file leaks a native path buffer. If saving a recovered image fails, the source image stays locked, and an image name without a dot makes the rename on a name clash fail. Cancelling with Stop leaves the worker suspended forever, possibly holding a lock after the form is gone. Recovery should complete correctly in these cases, and cancelling should end the work cleanly without reporting an error.

The export worker walks the selected rows. For a folder row it builds a path under SaveFilePath. If a file of that name already exists, it appends a "." and creates the directory there. On Windows a trailing dot is dropped from a path, so the "new" name resolves to the existing file again and the directory creation cannot succeed. I will use "_" as the suffix instead, because Windows keeps it. The comment needs to say why, so nobody switches back to a dot. I keep the existing-file check exactly as it is and only change the suffix.

For every file, the worker allocates a Unicode copy of the path with Marshal.StringToHGlobalUni and passes it to doremisDrcoverySaveItemFile. Nothing ever frees it, so a large recovery leaks one buffer per file. The native call only uses the pointer for that call, as far as I can tell, so I free it with Marshal.FreeHGlobal right after the call. This has to be done in both places the call appears: the folder branch and the plain file branch.

For images, the loop calls Image.FromFile on the source path, saves to "Recovery Image", and only disposes at the end. If Save throws, Dispose never runs and the source file stays locked while the exception goes to the outer catch. Wrapping the image in a using block covers the failure path without restructuring the loop. The clash rename also has a bug. It takes the insert index from the raw pgi.ImageName but inserts into the dealWithPath result. If dealWithPath changes the length, the "(j)" lands in the wrong place. If the name has no dot, LastIndexOf returns -1 and Insert throws. I will compute the dot on the dealt-with name and append at the end when there is none. The shared, never-reset counter j stays as it is.

Stop suspends the worker, asks for confirmation, and on "yes" disposes and closes the form. The suspended thread is never resumed. Because it is a background thread it will not keep the process alive, but it may be frozen mid-file or holding a lock, for instance inside GDI+ or the native library. I considered leaving it suspended, or setting a flag the loop checks. But a flag does nothing for a suspended thread, and the worker may sit inside a long native call. So I resume and then abort it.

Aborting raises ThreadAbortException in the worker. The general catch after the try would probably treat that as a failure and report it. So I add a catch for ThreadAbortException ahead of it that does nothing, since the user asked for the cancel. The runtime rethrows the abort at the end of that catch, so the thread still ends, and SetTickEnable is skipped as with any exception. I still need to check what the "no" branch of the dialog does to resume, which stays as it is. I should also check whether the other forms' loaders need the same treatment, which the iTunes-side tests suggest.

Tests should pin down four things. First, recovering a folder when a file of its name already sits in the target keeps that file untouched and puts the folder contents under the "_" name. Second, image name clashes get "(j)" before the last dot, or at the end when there is no dot. Third, a source image is no longer locked after a failed save. Fourth, confirming Stop ends the worker thread without an error message.